A socket that doesn't belong to any game system throws a null reference when a plug is attached to it or removed from it. That rules out standalone sockets, for example ones on grabbable props. Attaching and detaching should work for these sockets too. Game-system behaviour should only run when a system is present.

Right now, once `AttachedSocket` is set during attach, the code unconditionally assigns `gameSystem.GameMedium` from the attached socket's `gameMedium`. On detach it calls `gameSystem.SystemState.CancelSpindle()` and `Remove()` and then clears `GameMedium`. A socket whose `gameSystem` field is null therefore dies at the first dereference. On attach, everything after that point is never reached, including the `HandGrabbable` lookup in the parent. I want both paths to check `gameSystem` for null and skip only the game-system work.

I could require every socket to have a system, but standalone sockets are a legitimate case, so a guard fits better. Within the detach guard I keep the spindle cancel, the state removal and the medium clear together. They all concern the same system, so it makes no sense to run some without the others. A test should attach and detach a plug on a socket without a game system and expect no exception, with the `HandGrabbable` handling still running. It should also confirm that a socket with a system still gets `GameMedium` set and then cleared.